In the handler that edits the In pattern for the rating selected in cmbICT, the local variable holding that combo box's selected index has an unclear name, nICTatkID. It reads like an ID, not a position. Because it indexes both Ict_In_Count and Ict_In, a reader has to trace it back to see what it means. I want the name to say plainly that it is the selected ICT index. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

Right now the handler reads cmbICT.SelectedIndex into nICTatkID. It uses that value to pick which entry of m_tmpBreaker.data1.Ict_In_Count and Ict_In is passed to frmParamAreaWithAuto.InitializeControls. If the dialog is saved, the handler clears cmbIn and stores the returned Count at that position. It then replaces the pattern there with a fresh MAX_PATTERN_SIZE array and copies Values into both the array and cmbIn. Nothing is wrong with this logic. The problem is only that the name is hard to read: the "atk" part is unclear, and "ID" suggests a key rather than a position in the combo box.

I'm renaming it to nIctIndex. That keeps the n prefix the surrounding code uses for ints and states what the value is. I thought about dropping the local and reading cmbICT.SelectedIndex at each use. That would read the combo box again after the modal dialog, which is a behaviour risk I don't want. The selection probably can't change while the modal dialog is up, but I won't rely on that. Keeping the local also ensures that loading the dialog and storing its result hit the same slot. The rename must cover every use in the method: the declaration, the two InitializeControls arguments, the Count store, the new array allocation and the element assignment in the loop. If one is missed, the code won't compile.

No other code has to change, since the variable is local. The comments already describe the behaviour without naming the variable. A test would only confirm that nothing changed. Editing the pattern for a chosen rating and saving should update that rating's count and values and repopulate cmbIn. Cancelling should leave the stored data as it was.